The export controller's client identity labels itself "Revit Api version: " followed by a value taken from the session's auth token, so it does not reflect the Revit host actually running. It should report the host version that the application registered at startup, so diagnostics and server-side logs identify the real host.

Today the constructor builds `AppIdentity` from "Revit Api version: " plus `session.GetAuthToken().GetApiVersion()`, together with the project extension. That value comes from the auth token, not from the running host, so it can differ from the Revit version in use. The constructor already reads `CadProgramRegistry.GetProgram()` for `ProgramType` and for the `NameValidator`. That points to the registry as the place where the application records what it registered about the host. I plan to take the version from the registry through `CadProgramRegistry.GetProjectPath()`, since the host version number is stored there. I'll add a short comment saying so, because the getter's name doesn't obviously mean "version", and I should probably check it to be sure.

The auth token stays in use for the access token and the other service constructors, so only the identity string changes. The "Revit Api version: " prefix and the project extension argument stay the same. One edge case is a registry value that is empty or not set when the controller is built. The registry is already consulted for `ProgramType` at this point, but that doesn't prove this particular value is filled in yet, so that needs a look. A test should construct the controller with a registered host version and an auth token carrying a different API version. It should then assert that the identity string contains the registered host value.